In SetDtoItem, which merges one list of skills into another, a method-level `note` variable is declared up front but only used briefly inside the duplicate-skill branch. This scope is wider than it needs to be and makes the merge loop harder to read. Tidy it up without changing how skills are merged.

Right now SetDtoItem declares `note` as string.Empty before the foreach. Inside the branch where lstResult already holds a row with the same SkillID, it adds dto.EffectLevel to that row's EffectLevel. It then puts dto.Notes.FirstOrDefault() into `note` and adds `note` to the existing row's Notes. The variable is only used there, so declaring it for the whole method gives the wrong idea that it carries state across iterations. I can pass dto.Notes.FirstOrDefault() straight into Notes.Add and remove the variable. Moving the declaration inside the branch would also work, but it gains nothing over the inline call.

The behaviour has to stay exactly the same. That includes the edge case where dto.Notes is empty: FirstOrDefault returns null, and null still gets added to the notes, just as it does today. I'm not changing that here. The else branch and the return value are left alone. A test that merges two duplicate skills and checks the summed EffectLevel and both notes would still pass unchanged.